When a boss zombie is boosted to a very high speed and reaches the player's position, it seems to overshoot or spin instead of stopping cleanly. It should arrive exactly at the target and keep the facing it had while approaching. Right now a chasing boss can jitter or end up with a bad rotation at close range.

The existing boss test puts the boss at (3, 0, 4), runs five steps, and checks two things: the boss is 4.5 units from the origin, and it faces roughly toward it. It never checks what happens once the boss actually reaches the player. With speed set to 100, a single step covers far more than the remaining distance. Probably the movement code scales a direction by speed and time without clamping, so it overshoots, and it then turns toward a zero or reversed vector. That would give an undefined or flipped forward. The fix probably belongs in the Zombie movement code. The cleaner approach is to clamp the step so the boss lands on the target, and to skip the rotation update when the remaining vector is zero, rather than adding a distance threshold that leaves it just short.

In the test, I record the forward after the normal approach. I then set speed to 100 and run two steps. I assert the position == Vector3.zero and forward == the recorded facing. Comparing with Unity's == is deliberate: its tolerance is tiny, so it checks that there is no overshoot and no drift. Afterwards I reset the position to (3, 0, 4) so the existing death checks behave as before.